The generated SDK classes under Sdk.Ebx have attribute arguments full of redundant explicit casts, such as (global::System.UInt16)49, (byte)8, (global::System.UInt32)80 and (int)10, on EbxClassMetaAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes the files noisy and hard to read or diff. The attributes should use plain literals, and the metadata values must stay exactly the same.

Today every EbxClassMetaAttribute and EbxFieldMetaAttribute application wraps each numeric argument in a cast, as do some FieldIndexAttribute applications. The class metadata uses UInt16, byte or System.Byte, and UInt16. Field metadata uses UInt16, UInt32, and UInt16 for the last argument. FieldIndexAttribute uses int. The emitter is also inconsistent, since some files write (byte) and others (global::System.Byte). All of these are constant-expression arguments. C# converts an in-range int constant implicitly to ushort, byte or uint, so the casts add nothing. I plan to emit bare literals everywhere. The values stay identical: 49, 8, 56 for this class, and 24709/80 and 24739/84 with null, false, 0 for the ReadWrite and InputValue fields. Field indices 10 and 11 are also unchanged.

One edge case needs watching. If an attribute constructor has overloads, or if a value falls outside the parameter's range, dropping the cast could select a different overload or fail to compile. I should check the constructor signatures once and confirm the generator only emits values that fit. I will apply the same cleanup across all generated files, other Sdk.Ebx classes included, so the output stays uniform. A test should check that the reflected attribute property values are unchanged for a sample of classes and fields, and that the project compiles.